The quest counter animation code in Slot200 is hard to read. Upcasts to AbstractAction and AbstractIntervalAction are written out where the compiler would infer them, and a temporary in the Done handler is called num, which says nothing about its role. The same pattern shows up in the Slot245 respin counter. I want these spots cleaned up so the intent reads plainly, with no change to how the counters animate or when they update.

The animation code first seeds _actionActivator with an EmptyIntervalAction. For each item it then builds a MultipleFactoredLazyAction whose Done handler advances animationValue and stores the previous value in PrevValue. That action is wrapped in a RepeatInterval, and the results are combined into a ParallelInterval. Along the way it casts to AbstractAction or AbstractIntervalAction, casts that are probably redundant if those types derive from the base types, as the existing casts suggest. They clutter the code and make a reader wonder whether a particular overload or a hidden conversion is being chosen. The local num in the Done handler hides the lag-by-one behaviour that the comment describes.

I'm dropping the upcasts and renaming num to previousValue. The post-increment logic stays exactly as it is: read the value, store value+1 back into animationValue, assign the old value to PrevValue. This is clearer than collapsing it into a single num++ expression, and it keeps the order of evaluation obvious. I'm keeping the IReadOnlyList<AbstractIntervalAction> cast on intervalActions. It probably matters for choosing the ParallelInterval constructor overload, and removing it could change which overload binds. That needs a look before it is touched. In Slot245 I apply the same treatment: rename num to reSpinCount and drop the AbstractAction casts passed to StartActionAsync.

The edge case is overload resolution. If Done or RepeatInterval had members that are hidden or overloaded on the derived type, dropping a cast could change what binds. A quick build plus a check of the member definitions settles it. A test should pin down that after N repeats animationValue has advanced by N and PrevValue ends one step behind it.